The end-of-battle chest on the scoring screen has no test coverage. A player who holds a key should be able to open the chest: the key is spent, the on-screen key count updates, the new count is saved to the server, and the quit button appears afterwards. A player with no keys left should instead be offered the key shop, and cancelling that offer should close it and leave the chest unclickable. This flow involves the player's currency and server state, so it needs coverage that catches regressions.

ScoringLevel already builds the chest, the recommendation, the key label and the quit button, and OpenChest decides between spending a key and showing the ShopValidationKey offer. The scene can only be assembled through the builder in BattleTests, and that builder is private. I would rather make it internal and reuse it than copy a second scene builder into the ads and news tests, where the two copies would drift apart. The chest and the recommendation play sprite animations, so the test has to give both a SpriteAnimable with an empty animation list, and give the chest a child UISprite. My guess is that OpenChest looks for these and would fail without them, but I still need to check that.

For the setup, I copy what a lost training on the player's own area leaves behind. That means starting a new attack with LevelAttack, pointing PlayerToAttack at the player, setting Win to false, and giving it fresh scoring data. The player starts with one key. After I run the engine for a second, the first OpenChest call should bring player.Keys and the label text to 0.

Saving to the server happens asynchronously, so instead of asserting on the server copy right away, I run until the server copy reads 0 keys. Then I let a couple of seconds pass before checking that QuitButton is active. The second OpenChest call covers the edge case where no keys are left. It should show the ShopValidationKey offer. After OnClickCancel and one engine frame, the offer should be gone and the chest's BoxCollider disabled, so the empty chest cannot be clicked again.